A French-language user already sees French message texts, but the form titles on screen, such as the T1 general form tab, still appear in English. Form titles should follow the user's platform language too, so a French session shows a fully French interface.

Right now the French-user test only checks one translated alert, "Vous ne pouvez pas ouvrir un dossier 2024", after opening an old file through the panel and MenuFile action. Message texts are localized, but the titles of forms in the federal tab group probably come from a source that ignores the locale. So a French user gets French dialogs next to English tab titles. I want the form titles to be looked up through the same language selection the messages already use. That seems better than keeping a separate French title table beside the form definitions. The title lookup code still needs a look to confirm where that source is.

To test it, the run in FrenchUser_SeesFrenchTexts first creates a return with NewReturnWithT4 and dumps the UI. With fr_CA.UTF-8 set, the test then expects _federalFormsTabGroup to show NSTabView "T1 Générale". The existing alert check stays, so the test covers both messages and titles in one session. The accented é also confirms UTF-8 output survives the dump.